This server source file no longer builds against the project's current shared types. It still uses old enum member names for connection type, write mode, ring-buffer unit, value type, database type, column type and the HRESULT facility. It calls the connector's read and SQL methods with the wrong parameter passing for the record-set argument, and it treats a schema value as a plain string when it is now an object. The file should compile against the current definitions while keeping its existing behaviour of writing values, ring buffers and reading records. It should not pull in namespaces it no longer uses.

Right now the file is written against an older set of definitions. It compares `f.ConnectionType` with `E_ConnectionType.PLC_BC`. It uses `E_WriteMode.Undef`, `Replace`, `Time` and `Specific_Parameter`, and `RingBuffParaUnit.none` and `ValueCounts`. It checks `E_ValueType.Numeric` and builds an error with `HRESULT.E_Facility.DATABASE`. It switches on `E_DatabaseType.Sqlce` and `MSAccess` and on column types `Char`, `String`, `nchar` and `nvarchar`. It also passes `recSet` as `out` to `con.PLCDBRead` and `con.SQL`. The other files being updated use the newer vocabulary: `E_WriteMode.UPDATE`, `APPEND`, `RINGBUFFER_TIME`, `RingBuffParaUnit.Seconds`, `E_DatabaseType.Database_OleDB`, `E_DBSrvObjType.AutoLogGroup`. So this file has to move to the same names or the project won't build.

I'm mapping each old member onto its current counterpart rather than adding aliases or compatibility shims to the enums. Shims would keep two vocabularies alive, and the rest of the code is already switching over. The symbol path becomes `bySymbolName`. The database cases become `MS_Compact_Server` and `MS_Access`, so the `.sdf` and `.mdb` paths and the Jet provider stay attached to the same kinds of database. The string column cases become `NChar`, `NVarChar`, `Char_WStr` and `VarChar_WStr`. The error facility becomes `eTcDBSrv_DB`.

The write-mode block needs the most care. The comment says that a data point that was already written gets an UPDATE. There is no undefined state any more, so the check keys on `E_WriteMode.UPDATE`: read the table, and if `dbSize` is 0, fall back to `APPEND`. The ring-buffer switch picks the cycle time for `RINGBUFFER_TIME` and `ringBuf` for `RINGBUFFER_COUNT`. The unit passed to `con.RingBuffer` becomes `Seconds` for time and `Rows` otherwise. `ringBufVal` is still taken from `plcCycleTime.TotalMilliseconds`, so I still need to check how `RingBuffer` reads the value and unit together. I also need to confirm that checking `E_ValueType.Alphanumeric` is the right branch for the symbol-type switch that follows it. That is the closest current member, but whether it selects the same values as before needs a look.

On the connector calls, `PLCDBRead` and `SQL` now take the record set by `ref`. Every caller already initialises `recSet` to null before the call, so switching to `ref` doesn't need new setup. The code after each call still dereferences `recSet`: `recSet.Clear()` in the write path, and `GetRecordInfoList` when `dbSize` or `ret4Buf` is above 0. I should check that the connector always assigns it. Otherwise `Clear()` in the write path could hit a null when nothing is found. In the schema parsing, `tmp.Value` is typed as object now. I'm casting it to string where it is trimmed at the first `'\0'`, tested with `IsNullOrEmpty`, and used as the pattern. The value is always produced by `GetString`, so the cast holds.

The `TF6420DBSrv.Core.Server.Common` using is no longer needed, so it goes away. Other files in the same change are doing the same kind of cleanup. Other callers of these enums, and of the `out` form of `PLCDBRead` and `SQL`, probably need the same treatment, and the compiler will point them out.

Tests should pin down a few things. Writing a value in UPDATE mode against an empty table ends up appending. Time-based and count-based ring buffers pass `Seconds` and `Rows` with the right value source. An MS_Access database gets the `.mdb` path and Jet provider, and a compact database gets `.sdf`. A string column type whose schema value starts with a parenthesised length is still parsed. A read that returns no rows is handled without a null dereference.